The AniList service tests keep their own private handler just to count outgoing HTTP requests, duplicating what the shared wire-logging helper already does. These tests should record outgoing requests through that common helper, so request checks work the same way across the suite.

Right now the test class defines a nested CountingHandler. It is a DelegatingHandler wrapped around a new HttpClientHandler that bumps a Count field with Interlocked.Increment on every send. A single instance of it is stored in _requests, and that same handler object is passed into every HttpClient that Open() builds for the AniListClient. Reusing one handler instance across several clients is fragile, because a client that gets disposed can take its handler down with it. It also means this file carries its own request-recording logic next to the existing WireLog helper.

I'll make _requests a WireLog and build each HttpClient from _requests.Handler(). That probably gives each client its own handler while all requests still go into one shared log. The base address stays server.BaseUrl plus "/anilist", and the ContentRatings and CachedAniListService registrations stay as they are. Once CountingHandler is gone, I still need to check that the assertions that read _requests.Count, such as cache-hit checks, compile against what WireLog exposes, and adjust them if it names the count differently.